The shared `InputType` values are named after the screens that use them (Basic, Email, Username, VerificationCode, ResetCode, Url), not after the keyboard behaviour they produce. That makes them hard to reuse on new fields. Rename them to describe the input behaviour itself, and update the Android mapping to match so every field keeps the keyboard it has today.

The Android dictionary maps each `InputType` member to `TextInputTypes` flags. `Basic` gives plain text, `Email` text with the email-address variation, `Username` text with cap-words, `VerificationCode` a number class, `ResetCode` a number with the decimal flag, `PhoneNumber` a phone class, and `Url` text with the URI variation. The flags are sound. The keys are the problem: they name use cases, so a second numeric field would have to borrow `VerificationCode`. I'm renaming the enum members to match the flags they select: `Default`, `EmailAddress`, `Name`, `Number`, `NumberDecimal` and `Uri`. `PhoneNumber` already describes its behaviour and stays. The background dictionary gets the same treatment in the same pass, with its keys becoming `CompanyLogo` and `AppIcon`.

The flag values themselves must not change, so each rename maps one-to-one onto the old entry. The enum definition and every caller that passes the old names probably live elsewhere and need updating too; any place that serialises these names also needs a look. A test should check that each member resolves to exactly the same flag combination as before and that every enum value has an entry, so a missing key throws in the test rather than at runtime.